In the multiple-item interface control, three things misbehave around child items and groups. Picking a container style for an item that sits inside a group does nothing useful, because the lookup fails and the style is never applied. Adding an item to a control with no top-level items, or with more than one group, throws instead of working out the next z-index. And a caller holding the empty ChildItems collection stops seeing later additions, because the property swaps in a new collection. All three should just work, so grouped layouts can be styled and extended like ungrouped ones.

Right now the ChildItems getter replaces the collection whenever it is null or empty, not only when it is missing. Any binding or caller that read the empty collection is left holding an orphan, and items added later go into a fresh instance it never sees. The fix is to create the collection only when it is null and keep an existing empty one as it is. I can see no reason the empty case needed a fresh instance.

The container-style command finds its target by Guid only among the direct MultipleItemInterfaceControlChildItem entries, so an item inside a MultipleItemInterfaceControlChildItemCollection gives null, and setting ContainerStyle on that null fails. I'll keep the top-level lookup first and, only if it finds nothing, flatten the groups with OfType plus SelectMany and search by Index there. A search over everything at once would also work, but checking top level first keeps the current behaviour for ungrouped items. SingleOrDefault still throws on a duplicate Guid, and Enum.Parse still throws on an unknown name. The existing test that expects an ArgumentException for an unknown style name should keep passing.

The z-index calculation has two problems. Max over the top-level items throws when there are none. The group part takes each group's maximum and then calls SingleOrDefault, which throws as soon as there are two groups. Putting DefaultIfEmpty before Max on both gives 0 when a sequence is empty and the true highest value across all groups otherwise. One case is left: a group that has no items still makes its own inner Max throw. That probably needs a look at whether empty groups can exist at all.

Tests should set the style of an item inside a group through SelectContainerStyleCommand and check that the item's ContainerStyle changes. They should also cover adding an item when there are only groups or several groups, and check that an empty ChildItems instance picks up later additions.